The control traversal in SimplePageBase keeps its pending work in a variable named `queue`, even though it is a Stack that is pushed and popped depth-first. The name misleads anyone reading or changing the walk, especially beside real queues like `postCallbacks`. The variable name should say what the structure is and how it behaves, with no change in behaviour.

Today the walk seeds a `Stack<TraversalState>` with `MainContent` at index 0. It loops while the collection is non-empty, pops a state, iterates its container, and pushes each child `SimplePageControl`'s `Controls` with its index and the parent state. The comment above already says the order is depth-first, last child first, and that generated names stay stable because they come from indexes. Yet the variable is called `queue`, and it sits right next to `postCallbacks` and `singlePostCallbacks`, which really are `Queue<Action>`. A reader skimming the loop could assume breadth-first order and "fix" something that is not broken.

I'll rename it to `stack` everywhere it appears: the declaration, the initial push, the loop condition, the pop and the child push. That is purely a readability fix. I won't swap in a real Queue to match the old name, because the comment documents depth-first order. Visit order may also matter for `dpControl ??=` taking the first match, though that needs a check. Existing tests on generated names and traversal order should pass unchanged.